After I register a pupil linked to an existing parent, the father's and mother's name fields stay locked for the next pupil. I can't type the parents of a new family without restarting the form. The fields should be editable again once that pupil is saved.

Picking an existing parent probably sets `txtNomPere_E_ins` and `txtNomMere_E_Ins` to ReadOnly so the linked names can't be edited. The reset block in Form1 that runs after a save clears the photo, the QR image and `id_parent_temp`, then calls `cc.Enabled_false` on `Panel_identité_E_Ins`. Nothing there ever clears ReadOnly, so the lock from the last parent link carries over to the next pupil. I'll unlock both name fields in that same block, next to where `id_parent_temp` is cleared, because that is the point where the parent link ends. I won't lean on `Enabled_false`. It probably toggles Enabled rather than ReadOnly, and it works on the whole panel, so it wouldn't express this intent. Both father and mother need unlocking, not just one.

In the test where two pupils share a parent, after both saves I'll assert that `txtNomPere_E_ins.ReadOnly` is false. In the fingerprint admission test I'll also check that identification fills in the birth date (3 April 2009), not only the surname. That pins that the lookup fills more than the surname.